The related-instances graph node is out of step with the reworked memory-graph and comparison API. It still asks the root graph for a version number as its id, reads the comparison's primary session, and calls the merge helper under its old name. It must work against the current API. Callers in the root graph also need two things from it: to tell the node that one of its items now has a node of its own, and to have its per-type data ready before a search reads it.

Right now the constructor takes its id from root.GetNextVersion(), so node ids come from the root graph's version counter. CacheTypes reads comparison.PrimarySession as a ProfilerSession. The merge step checks that both nodes share one instance set, then calls UnionNodes with the other node's NodeType and NonShortestRootPathLevel before it adopts that node's caches. The root graph now hands out ids for collapsed nodes through AllocateCollapsedId, and the comparison exposes PrimaryProcess as a ProfiledProcess. So I am changing these call sites to match, and the merge now calls CloneIfModified. I still need to confirm that CloneIfModified does what UnionNodes did before the caches and key are copied over.

The root graph also needs two entry points on this node. When an item of the shared set gets its own ItemGraphNode, that node shows the item, so the item has to leave this node's contents. I am routing that through the existing AddInternal path instead of editing _instancesSet. The set is shared and must never change, and removals are tracked separately. I should check that AddInternal really records the item as removed and clears the cached type data. The second entry point makes CacheTypes run ahead of time, so a search reads filled caches and does not build them lazily. With no root, the cache stays empty.

The neighbouring code changes with this: it matches nodes by InstancesSet, gets accessors through the comparison, reads root referrers from the snapshot, and treats pinning and unknown as root flags. A test should show that ids come from the collapsed-id allocator, that a merged node shares caches and key, and that an item with its own node drops out of the counts and byte totals.